When a docked tool window is turned into a tabbed document and then made dockable again, it should go back to the exact place it left. That includes the presenter it shared with other panels. Today it comes back as a generic dock at its position instead. Users expect a round trip to the document area to restore their layout, the same way floating and re-docking already does.

Today RememberPlace records a window's place only when it is about to float. It stores the presenter if others remain there, otherwise the sibling node and side. DockBack then reuses that place when the window is docked again at its own DockPosition. DockBack refuses whenever dockable.DockingSite == this, because a window still on this site used to mean it never left. A tabbed document, though, stays on the same site while it sits among the documents. So I need to remember the place when the state changes from Docked to TabbedDocument, in the other file, before DetachDockable runs. I also need to relax the DockingSite guard so that a window in DockState.TabbedDocument still counts as away. The other guards stay: the asked position must match dockable.DockPosition, and the node must still be in the tree.

A separate path for documents would duplicate the same bookkeeping, so I'll reuse the existing places map, and the doc comments should mention documents too. The existing test should also dock a second panel, "Tools", into the first panel's presenter with Fill, and it makes the first panel a document via the context menu. After choosing "Dockable" it should assert the panel is Docked and shares Tools' DefaultPresenter. The test also keeps checking that the panel stays left of the document presenter.